In mode B, a type "A" question for a word that has audio should be asked by the word's own pronunciation, but today it plays the question audio. Also, after answering "uncertain", the pause before the next question should be as long as after a wrong answer, and today it is not.

In the mode B branch, ShowTypeAQues runs first. Then, when qword.ques[qindex].type is "A" and qword.Audio is set, the code replaces labelQ's text with a listen-and-choose prompt and calls buttonPalyAudio_Click. The prompt tells the user to press 【读词】 to replay, so the sound must be the word itself. I will call buttonPlayWord_Click there, the same handler the replay button uses. That way the first play and a replay give the same sound. I will also fix the comment, which still says the question audio plays.

The second fix is in the branch that sets wait2Next true, resets timernum and clears inWrongWait. An "uncertain" answer probably reaches it. That branch never sets nextInterval, so the pause keeps whatever value was left from before and is not the wrong-answer pause. I will set nextInterval to NEXTINTERVAL1 there. NEXTINTERVAL1 probably matches Program.QWrongSecond, but that still needs a check. The test will click RBuncertain and assert that WrongTimes is 1 and that nextInterval equals Program.QWrongSecond.